Every factory that builds an InteractionsUserException ends with an "as" cast on whatever AddMetadata returns. If AddMetadata ever hands back a different object or type, the factory quietly returns null, and callers that throw the result fail with an unrelated null error far from the real cause. I want these factories to return the prepared exception directly, so that a mismatch in what AddMetadata returns shows up when the code is built, not as a null at run time. The codes, messages, keys and metadata the factories produce should stay exactly as they are.

Each static factory on InteractionsUserException follows the same pattern. It creates the exception from a localized resource string, formatting in the arguments when there are any. It sets the invariant message from the same resource key under the invariant culture. Then it returns the result of AddMetadata, downcast with "as InteractionsUserException". The two WithMessage overloads skip the resource lookup and go straight to AddMetadata, the second one also passing along the inner exception. The comment above the first WithMessage says that every factory relies on AddMetadata returning the same instance, and that the "as" cast yields null otherwise.

That reliance is the real problem. With "as", a broken assumption turns into a null return value and not into an error. A caller writing "throw InteractionsUserException.FileNotFound(x)" would then get a NullReferenceException pointing at the throw site, and the code, key and message that were just built would be lost. The cast also hides from the reader that the return type already matches.

Dropping the cast and returning AddMetadata's result directly is the smallest fix. It still compiles because AddMetadata's return type must already be assignable to InteractionsUserException, probably through a generic signature that hands back its argument's own type. That means the cast was redundant from the start, and from now on the compiler enforces the contract. I considered switching to a hard cast with parentheses, which would throw InvalidCastException and not return null. But that still leaves the check to run time, and it keeps noise in more than twenty identical methods. Adding a null check after each "as" would be worse still. Since the type system can state the guarantee, I would rather rely on it.

Behaviour for callers should not change. The same object that AddMetadata returned before is returned now, just without the runtime type test. The ordering noted in the comments stays as it is: AddMetadata still runs last, after the code, key and invariant text are set. The argument-formatting paths are not touched, so a null arg0 still goes through string.Format as before. If AddMetadata's signature is later changed to return a base type, these factories will stop compiling, and that is the point.

The same edit goes into every factory in the class, including both WithMessage overloads, so that no factory keeps the old cast. The comment above the first WithMessage that explains the cast will describe something that is no longer there. It is worth revisiting, though the code does not depend on it. I should also check whether any other exception classes that use AddMetadata carry the same cast. They are outside this class, so I am leaving them alone here.

A test should call each factory and assert that the result is non-null and exactly of type InteractionsUserException. It should also check that ExceptionCode and the invariant message match the ExceptionDisplay attribute and the resource key. For the two-argument WithMessage, it should confirm that InnerException is the exception passed in. Any metadata that AddMetadata records should still be present on the returned instance.